There is no way to mark an individual file so that it is left alone. Users want to exclude a file from synchronisation, from transfer, or from deletion, and have that choice stored in its file history so the engine honours it on every run.

The FileHistoryFlags enum in ActionPath currently stops at ProcessAbortedError = &H2000000. A file's history has no bit that records a user's choice to exclude it. I am adding DontSync, DontTransfer and DontDelete at &H200000000L, &H400000000L and &H800000000L. I am also putting in the intermediate bit positions, from eMergeFiles through eNotSelected. That way the sequence is fully laid out and the new bits cannot quietly reuse a slot that is already taken. From &H80000000 upward I use the L suffix. Without it, &H80000000 is a negative Int32 literal in VB, and the higher bits would not fit in 32 bits at all. I still need to confirm that the enum's underlying type is Long. If it is not, it has to become Long.

The next enum's summary says its bits sit above FileHistoryFlags. I must check that its bits start above &H800000000 and that no shared Flags field already uses these positions. SyncCommon gets constants that alias the three new members for the engine. RuleItem's DeleteExtraPaths moves to a 64-bit position. Persistence of Flags probably needs to keep all 64 bits. Tests should check that every member is a distinct single bit and that the SyncCommon constants equal the enum members. They should also check that a flags value with DontDelete set comes back unchanged after being saved and reloaded.